Claiming a finished daily quest's reward marks the quest complete, but the player's currencies on the client stay as they were. The server grants the reward (quest 20001 pays 100 gold), yet the client never learns the new balances, so the top bar shows stale amounts until something else refreshes them. After a claim, the client should show the updated balances straight away.

Today the quest-reward reply carries only an ID and a return code. Parse_Quest_Reward bails out on a non-positive code or a missing request. Otherwise it only flips the local quest to complete. Nothing touches cur_player's cash, gold, social or the user_data currencies, so a reward the server has credited never reaches the client. Fixing this on the client side alone would mean knowing every quest's reward table and re-applying it. That duplicates server logic and can drift. The cleaner route is to have the server send back the authoritative balances after the grant, and have the client just overwrite its copies. So the reply gains cash, gold, social, jewel, ticket and VIP point fields. The server side that fills them still needs updating too. On a refused claim, the early return means balances stay untouched, which matches what the running-quest test expects.

The existing claim test should start the player at a known gold amount, say 7, so the result isn't confused with a default. It should then check that after the claim both the client's cur_player.gold and the stored server record read 107. After the popup is dismissed and frames run, gold should still be 107, which shows nothing overwrites it later or pays the reward a second time.